The class-diagram serialization code uses throwaway local names like m, elementTmp, element1, serializer1, serializer2, draftSerializer and domainClassSerializer2. These names don't say what the variable holds, which makes the read paths hard to follow. Rename the locals to say what they are, with no change in behavior.

In the moniker-creation path, the local m holds a Moniker. The code builds it from a MonikerKey, then sets its Location and, when the reader exposes IXmlLineInfo, its Line and Column. Finally it returns it. A one-letter name is fine that close to its construction, but it fits poorly with the rest of the serialization code I'm tidying. There, elementTmp and element1 hold the target role player, serializer1 and serializer2 hold the attribute and link serializers, and draftSerializer holds a descendant's serializer. I'm renaming m to moniker so this file matches that convention.

This is purely a local rename inside one method. The method body doesn't reference any other variable named moniker, so nothing collides. There's nothing new for a test to cover. The existing round-trip serialization tests should still pass, including the case where a moniker that fails to resolve is reported with its line and column.